The symbol editor test checks that each editor shows its own scale and margin fields. It does this with a private inline lambda that finds which control a click at a field's place would reach. Other UI tests now need the same check, for example that the Babs text boxes are not covered by another control. The lookup should be shared so every test uses one definition.

Right now EachEditorShowsItsOwnScaleAndMarginFields defines a local lambda, atPlace. It asks the control's parent for the child at the control's location, offset by (2, 2), and skips invisible children. The test runs it on scaleBar03, txtFactor03 and nmrAddForm03 with tabRegl5200203 selected. It then runs it on scaleBar, txtFactor and nmrSymbolMargin with tabSymbolEditor selected, and expects each lookup to return the control itself. The start tests now want the same check for txtStabBabsNachrichten and txtStabBabsDiv. Copying the lambda there would give two versions of the offset and the skip flag that could drift apart.

I'll move the lookup into the Ui module as ClickedAt, next to the other helpers like Raise and KeyUp, and keep its behaviour exactly the same. This test then calls Ui.ClickedAt in place of atPlace, and its assertions stay unchanged. The lookup reads the control tree, so callers still need to wrap it in Ui.Run. It also relies on the right tab being selected first, because controls on hidden tabs are skipped.